The canvas-offset calculation when the wrap view is reparented after cutting casts `transform.localPosition` to `Vector3`, but it is already a `Vector3`. The redundant cast adds noise and may trigger an IDE/analyzer hint. The expression should read cleanly with identical results.

The code computes `canvasPosGap` by taking the root Canvas transform's `InverseTransformPoint(canvasPos)`, which returns a `Vector3`, and subtracting `(Vector3)transform.localPosition`. Since `localPosition` is already a `Vector3`, the cast does nothing. The subtraction stays `Vector3 - Vector3`, and the result still converts implicitly to `Vector2` on assignment, dropping z as before. Dropping the cast changes no behaviour. It only removes clutter that suggests a type conversion is happening when none is.

The same pattern appears where the dish polygon points are offset: there `InverseTransformPoint` goes through the Canvas's `RectTransform`. I'll strip the cast there too so the two offset calculations stay consistent. I'm not touching the math itself, for example whether `TransformPoint(localPosition)` is the right source point, because that is a separate question. A test should confirm that `canvasPosGap`, and therefore the adjusted `rect` and polygon points, come out the same as before.